In Game04, pausing the app always resets the clock to 1 unit, even when no question is running or less than 1 unit remains. That can give time back or spoil a question that isn't open yet. Also, the correct-answer sound gets cut off.

At present OnApplicationPause sets NowTime to 1 on any pause. That is a problem in two cases. If the pause happens outside Process.Question, it shortens a question the player hasn't reached yet. If it happens with under 1 unit left, it actually adds time. I am limiting the cut to a running question with NowTime > 1, which matches how Game01 handles the same thing. I'm not clamping with a min, because the phase check is needed anyway.

In OnAnswerBtn, the SE_OK one-shot plays before AnswerCheck. The comment I'm adding states that AnswerCheck stops the low-time warning on the same SE_AudioPlayer source. So the OK sound probably gets stopped together with the warning. Playing it after AnswerCheck fixes this, and Game01 and Game03 get the same reorder.

Tests should cover four things. Pausing outside a question leaves NowTime unchanged. Pausing with 1 or less left leaves it unchanged. Pausing mid-question with more left drops it to 1. A correct answer in the low-time range still plays SE_OK.